A slideshow profile saved with a chosen MP4 resolution height loses that choice once the profile is loaded and made the default in another window. The current preferences should pick up the profile's MP4 resolution height, just as they already pick up its interval and gallery spacing. That way a named profile fully restores the export settings the user chose.

The profile's SaveAsCurrent copies fields such as MusicTracks, Mp4Audio, VideoFolder, ShowTooltips and the opening and closing cards into the settings, but it never writes SlideshowMp4ResolutionHeight. So a profile with Mp4ResolutionHeight = 720 that is read back and applied through settings.UpdateSession leaves the session at whatever height it held before. The fix is one assignment in that copy block, beside Mp4Audio. Because the profile's value is nullable, I map a missing value to 0 with Mp4ResolutionHeight ?? 0. I expect 0 is the settings' "no explicit height" value, but I still need to check that against how the exporter reads it.

The store test already runs the full path: it saves in one store instance, reads and finds the profile case-insensitively as "SOIR", applies it, and reads the preferences back. I will set Mp4ResolutionHeight to 720 on the saved profile and assert that current.SlideshowMp4ResolutionHeight equals 720, next to the interval and spacing checks. This also confirms that the height survives the profile's serialisation round trip.